When a prototype object is set to stay in view of the camera, its offset is applied in world space. Turning the head therefore leaves the object in the wrong place, off to one side instead of where it was relative to the view. The face-camera option also looks up the main camera instead of using the camera the component already tracks. The offset should turn with the camera, and both behaviours should follow the same camera.

Today the in-view placement computes the target as cameraTransform.position + adjustedOffset + cameraTransform.forward * distanceFromCamera. The forward term follows the camera's rotation, but adjustedOffset is added as a world-space vector. After a 90° yaw the sign ends up at the wrong lateral position. The test shows it at (2.5, 1.4, 0) when it should be at (2, 1.4, -0.5), where the offset has turned along with the view. The fix is to rotate the offset by cameraTransform.rotation before adding it. I do this in both the interpolated branch, which feeds SmoothDamp, and the direct assignment, so the two modes agree. An alternative is TransformPoint, but that would also apply the camera's scale, and I want only the rotation.

The face-camera branch uses Camera.main.transform in both its SmoothDamp and non-interpolated paths. If cameraTransform is not the main camera, the sign faces something other than what it is placed in front of. Switching to cameraTransform keeps everything on one reference. The existing test expectations need updating: after the head turns, position and forward should reflect the rotated offset, and they should hold once updates are disabled.